The 4.600 MHz duplex offset, the 156.000 MHz channel base and the 25 kHz step are hard-coded in several places: the channel edit dialog, the binary channel encoder/decoder and the utility class. If one copy is changed, the others can drift apart and disagree on DUP RX frequencies. These values should be defined once and shared by every place that uses them.

Today the channel edit form computes FrequencyRxDUP by adding a literal 4600 to the TX frequency, with a comment explaining the offset. The binary channel code has its own private CHANNELDATA_BASE_FREQUENCY, CHANNELDATA_FREQUENCY_STEP and CHANNELDATA_DUP_OFFSET. YCE12Utility holds private ChannelBaseFrequency and ChannelFrequencyStep with the same values. That makes two copies of each value. I'll keep a single source in YCE12Utility, since it already owns the band constants. I'll make ChannelBaseFrequency and ChannelFrequencyStep internal and add an internal ChannelDuplexOffset. Then both the form and the binary codec reference those names.

Making them internal rather than public keeps them inside the assembly, which is where they are used. The binary file's three private constants go away; the mask constants stay. The explanatory header comment in the codec still describes the encoding correctly. Behaviour must not change. A test should check that decoding a byte plus the DUP flag still gives the TX frequency plus 4600 kHz. It should also check that encode and decode round-trip a frequency such as 156025 to the same byte. Finally, the form's DUP path should set FrequencyRx to the DUP value when SIMPDUP is DUP.